The helper that displays the Salesforce authentication settings is named with a typo, "Saleforce" instead of "Salesforce". The misspelling makes the method harder to find when searching and looks sloppy. It should be spelled correctly everywhere it is called, with behaviour left unchanged.

Right now `ShowSaleforceAuth` picks which Salesforce auth page to show based on radio buttons such as `rbSalesforceJWTPiivatePEM`. If none of them is checked, the current page stays as it is. It is called from that radio button's CheckedChanged handler and from the form's initialization sequence, alongside `ShowPostgreSqlConnectionInfo`, `ShowFileConnectionInfo` and `ShowWebAuthInfo`. That initialization code is in another part of the same partial class, in a separate file. The name simply drops the "s" in Salesforce, so anyone grepping for "Salesforce" misses it. I'm renaming it to `ShowSalesforceAuth` and keeping the body as it is.

Because the method is private, only the call sites inside the class need updating: the CheckedChanged handler and the init call in the other file. I'll do a full search to confirm nothing else calls it. The Japanese summary comment still says "Saleforce", and `rbSalesforceJWTPiivatePEM` has its own oddity, "Piivate". I'm leaving the control name alone, because renaming it would also mean changing designer-generated code. There is no logic to test here; a successful compile is enough to show every reference resolves.